Report SQL with date parameters does not work. The date-to-text conversion treats the value as a time span rather than a date, and it prints the hour in 12-hour form, so the substituted values are wrong or fail outright. Separately, a placeholder in the report SQL whose name matches no line value leaves substitution stuck. Dates should come out as 24-hour "yyyyMMdd HH:mm:ss" regardless of culture, and unmatched placeholders should fail cleanly.

The date helper that feeds SQL substitution casts the incoming value to TimeSpan and formats it through CustomFormatter with "yyyyMMdd hh:mm:ss". A date value boxed as DateTime cannot be cast to TimeSpan, and "hh" gives a 12-hour clock with no AM/PM, so afternoon times would collide with morning ones. I'll cast to DateTime and call ToString with "yyyyMMdd HH:mm:ss" and CultureInfo.InvariantCulture, which means importing System.Globalization. The invariant culture keeps the date separators and digits fixed whatever the machine's regional settings are. The existing early return of "" for an empty value stays as it is.

In the substitution code, sSQL is scanned for "<#" and "#>", and the name between them is looked up in line.ReportLine. When a match is found, the marker is replaced and the loop breaks. When nothing matches, sSQL stays unchanged. The surrounding scan probably finds the same marker again and never moves on. I'll track a found flag and, when it stays false, return d right away, which is probably the function's default result. Skipping the marker and carrying on would leave invalid SQL behind, so returning is better. Tests should check that an afternoon date formats as 24-hour under a non-invariant culture, and that an unknown placeholder returns the default instead of hanging.